The two reward blocks that apply home-base bonuses for departures from "NFLY" airports use the unclear local names `had` and `had2` for the home base and for each owned feature. Anyone reading the lounge and parking bonus logic has to work out what these stand for. I want both places renamed to descriptive names so the intent is obvious at a glance. Behaviour must not change: the same features must give the same compounding bonuses as today.

Both constructors (or setup paths) check whether `departure.Name` starts with "NFLY". If it does, they look up a `HomeBaseMain` via `GetHomeBaseMain(departure.Name)`. When one is found, they loop over `HomeBaseFeature.GetItemsOwnedByHangar(HangarId)`. Each feature named "Passenger lounge" or "Parking" adds `Convert.ToInt32(Reward * 0.1)` to the running reward. The existing comments already describe this compounding: lounge plus parking gives 1.1 × 1.1, and a feature owned twice applies twice. The only problem is readability. `had` is the home base, `had2` is a feature, and neither name says so.

I'll rename `had` to `homeBase` and `had2` to `feature` in both blocks. I'll keep the edit to a pure rename. The two blocks are near-identical, and pulling them into a shared helper would be cleaner. But that changes the structure, and it would invite a review of the compounding itself, which is out of scope. The comments stay as they are because they still describe the code accurately. The names are locals, so nothing else in the project has to change. I should still check that `feature` and `homeBase` don't clash with any other local or field in those methods.

There are no new edge cases, since control flow, the null check, the string comparisons and the arithmetic are all untouched. If tests exist, they should pin down that an NFLY departure whose hangar owns both features ends up with the compounded reward. They should also cover a duplicate feature applying twice and a missing home base leaving the reward unchanged, so the rename is confirmed to be behaviour-neutral.